Some local variable names in the feed code make it hard to follow. The skeleton builder for the feed grid calls its table `processTable`, though the table holds feed columns and has nothing to do with processes. The method that turns one feed into a grid row calls its list `lonelyRow`, which is unclear. The XML path helper uses a bare `temp` for the nodes that match each path segment. I want names that say what each value holds, so the code is easier to read and review. Behaviour, column order, formatting and output must not change.

`BuildDataTableSkeleton` creates a DataTable, adds seven columns keyed by `InputInterfaceRes` resource names (ID, enabled, last refresh, title, link, folder, refresh interval) and returns it. The local is called `processTable`, which misleads, because this is the feed table. It probably comes from a similar builder for some other kind of entity. `ToArray` builds an ArrayList in that same column order, and the name `lonelyRow` tells a reader nothing. In the XML helper, `temp` holds the child nodes whose name equals the current path segment. That list then becomes the working set for the next segment.

I'm only renaming locals: `feedTable`, `row` and `matches`. They are method-scoped, so nothing outside these methods can see them, and callers, column names and public signatures stay the same. I also considered deeper cleanup in `ToArray`. It could replace ArrayList with a typed list, and it computes the TimeSpan string even when "Global" is the value used. I'm leaving those alone so the change stays purely cosmetic and obviously behaviour-neutral, which makes it quick to review.

The edge cases are all about staying the same. A `LastRefresh` of `DateTime.MinValue` must still give an empty cell. A `RefreshInterval` of zero or less must still give "Global". A positive interval must still give a TimeSpan string in seconds, and the comment gives 3600 becoming "01:00:00". The "dd/MM HH:mm:ss" format stays as it is. I need to rename every use of each local, including the return statements. In the XML helper that means the assignment `list = matches` at the end of each loop pass too. A missed use would stop the code compiling rather than change what it does.

A test should check that `BuildDataTableSkeleton` returns exactly those seven columns in that order. For `ToArray`, it should check the array for a never-refreshed feed, one with a positive interval and one with a non-positive interval. For the path helper, a multi-level path should still return the same nodes in the same order.